A polygon selection whose points all lie on one straight line makes editing fail, because its bounding box has zero height or width. Such a degenerate selection should select nothing, so a following image command like greyscale leaves every pixel unchanged.

The polygon tool's CreateMask takes BoundingBox and then builds a Bitmap of exactly that width and height, into which it draws the polygon shifted so the box's corner lands at the origin. When every clicked point lies on one horizontal line (or there are no points), one dimension is zero. Constructing a Bitmap with a zero dimension is probably what throws, so the command never runs as intended. I could try to widen the box by a pixel, but a line has no area, and treating it as selecting nothing is the honest result. So before the bitmap is built I return early with an empty mask sized to the box, which still gives callers a consistent shape.

For the test, I open a plain solid-colour image, switch to the polygon selection tool, click three points on the same row, apply GreyscaleImageCommand, and assert that a pixel on that row keeps its original colour. That pins both "no crash" and "nothing selected".